The main window's constructor and the job-list check use throwaway local names that make the code hard to follow. Examples are `s` and `c` for the startup driver and its result, `x` for the failure location, `pur` and `load` for a database purpose and its display text, and `useLauncher`/`useService` for what are really success flags. The same startup block in the admin window uses different names again. Please rename these locals so they say what they hold, and make the startup code read the same way in both windows. Behaviour, messages and ordering must not change.

Right now the constructor creates a `StartupApplicationMainDriver` into `s`, calls `LetsGo` with the application keyword, product name and log limit, and stores the `StartupAppReturn` in `c`. If `ReturnStatus` is false, it puts either `c.FailedLocation` or the fixed tag "(####)" into `x` and appends that to "Application startup failed! Contact your administrator. ". It then shows the message, closes and returns. Further down, each database's purpose is uppercased into `pur`, written back into the shared list, and mapped into `load`, which is the combobox text: "Development", "User Acceptance", "Production", "Administration", or "Other". In the job check, `useLauncher` and `useService` receive the results of `jobCompiler.Build`, and each false result increments `check`.

None of this is wrong. The problem is that the names mislead or say nothing. `load` sounds like an action, yet it holds a description. `useLauncher` reads like a choice about whether to use the launcher, when it actually reports whether building the launcher job list succeeded. A reader has to trace each variable back to its assignment to learn what it means, and the comments already describe these values better than the names do.

I'll keep the change to pure renames plus one small reshaping. The driver is used only for the single `LetsGo` call, so I'll build it inline and assign straight to `startupReturn`, with no separate `s`. The admin window does the same thing with `retS` and `main`, and it already uses `failedLocation`, so using `startupReturn` and `failedLocation` here makes both windows read alike. I could also fold the empty-string check into a conditional expression or a helper shared by both windows, but that goes beyond a rename, so I'll leave the if/else structure as it is. For the database loop, `purpose` and `description` match the wording in the comments. For the builds, `launcherJobsOk` and `serviceJobsOk` state that the flags mean success.

The edge cases are all about keeping behaviour exactly the same. The early `return` after `Close()` must stay, or the constructor would go on to the database work. Calling `LetsGo` inline is still one call with the same arguments. The uppercased purpose must still be written back to `MMLibM.Variables.databases[i]` before the comparisons, because later code probably depends on the uppercased value. The boolean arguments passed to `Build` and the `ref` targets stay exactly as they are, since only the locals that receive the results change.

These renames are local, so nothing outside the method needs updating. I should still search for any of the old names in nearby code to confirm none were used outside the blocks I touch, and I'll apply the matching rename in the admin window. No new test is really needed, but any existing checks should still confirm three things. A failed startup shows the message ending in "(####)" when `FailedLocation` is empty, and ending in the location otherwise. Each purpose code maps to the same combobox text. Each failed `Build` still increments `check`.